Hidden buttons still react to touches, even though they should be inert. Also, after a quick tap, a later touch that slides onto a button without a new press beginning can still be treated as a long press. Touch handling should ignore hidden buttons, and each release should fully end the press.

Right now the touch loop skips only buttons whose `isGrey` is set. It hit-tests every other button's `activeAreaRect`, so a button that is hidden but still has a rect can be pressed. I'll skip buttons with `hidden` set in the same condition as `isGrey`. `hidden` probably comes with the other file changes, and I still need to check that whatever hides a button sets it.

The second problem is `touchStartTime`. On release it is reset to -1 only on the long-press branch, so after a short tap it keeps its old value. The stationary branch checks `touchStartTime > 0` and the elapsed time against 2.2f, and the release branch checks it against 1.2f. So a later touch that moves onto a button without a `Began` inside it can fire a long press or an auto-press off a stale timestamp. Resetting after either kind of release fixes this, and a fresh `Began` still sets a new start time. A test should check that a tap, then a drag onto a button held past 1.2f, gives a plain press, and that hidden buttons never press.